Battle setup and turn ordering have two problems. When roles are converted to role data at fight start, every role is built with lead position 0, ignoring the formation's real lead position. And when two roles have equal action values, the sort that sets turn order flips a coin on each comparison. The comparer is then inconsistent, so the order can come out wrong or unstable. I want the configured lead position respected, and ties broken randomly but consistently within one sort.

In both loops that build `roles` for the two formation lists, `BattleRoleToRoleData` receives a hard-coded 0 where the lead position belongs. `format.leadpos` already exists right there, so I pass it through instead. I'd still check how `BattleRoleToRoleData` uses that argument, to be sure nothing else relied on the 0.

The sort comparer in the ordering method calls `Rand(1, 100) < 50` whenever `Operate.Value` ties. That means compare(a, b) and compare(b, a) can both return -1, which breaks the contract `List.Sort` expects. I keep random tie-breaking, but each role draws its random number once per sort, held in a dictionary local to the call. Ties then compare those stored values. If the two draws collide, I fall back to `Rid` so the ordering stays total and deterministic.

Lazy draws mean the number of `Rand` calls depends on how many tied roles the sort touches. That should be fine as long as replays use the same seed and the same sort. The related shuffle in target selection gets a similar fix elsewhere, and it too needs a proper algorithm rather than a random comparer. A test should fix the seed, give several roles equal action values, and check that the sort never throws and that the resulting order is a valid permutation respecting descending `Operate` values.